The Utility field that holds the language file path is misspelled "LangaugeFileNameWPath". Every place that reads it, including the test setup, carries the typo. Correct the spelling to LanguageFileNameWPath so the name is readable and searchable, with no change in behaviour.

The test setup sets Utility.LangaugeFileNameWPath from SubApplicationInfo.GetLanguageFilePath on the test's base directory. It then passes that value to MessageBoxControl.XmlLanguageFilePath and DILanguage.Open. Startup does the same with the application path and guards it with string.IsNullOrEmpty. The only fault is the transposed letters in the field name. Because the field is internal static and declared in Utility, renaming it there means every reference has to be renamed too, or the build breaks. That covers the startup code and this test initialization.

I rename the field outright rather than keep the old name as an alias or add a property. An alias would leave the misspelling reachable and invite new uses of it. The remaining references still need a search for the old spelling, since any leftover one will fail to compile. No test needs to change in behaviour. It is enough that the test setup still compiles and opens the language file as before.